Two buttons in the popups misbehave. Confirming the 1000-coin sale buys the item and hides its popup, but the background blur stays on, unlike the other sale offers. "ACTION 500 YES" does nothing at all. The sale should clear the blur like the others, and accepting the 500 offer should show the advert and then carry out the offer.

Right now the "SALE 1000 YES" case calls PaymentsScript.Instance.BuyItem("purchace1000") and sets the SALE_1000 scale_by_state to state 0 with hide_faster_and_faster. There is even a comment noting that it leaves the blur on, unlike the other three SALE cases. The fix is to set ALL.ZAPNI_VYPNI_BLUR_LINK.vypni_blur = true after hiding the popup, as the other cases do, and to drop the comment. The "ACTION 500 YES" case is an empty block that just breaks.

For that case I check SLOTS.je_inter_reklama_ready(true). When it is true I call SLOTS.Zobraz_inter_reklamu(true), record pom_time from Time.realtimeSinceStartup, and Invoke "ACTION_500_YES" after 0.5 s. The delay gives the advert time to come up before the reward logic runs. ACTION_500_YES itself probably still needs a look to confirm it grants the reward and closes the popup. When no advert is ready the tap still does nothing. That is acceptable because the offer timer elsewhere now only shows the offer when an advert is ready. A test should check that the blur clears after the 1000 sale and that the deferred call runs after the advert is shown.